Starting a download is unreliable. The file-info step can reject URLs that supplied usable header information. It leaves the HTTP response open, which can tie up a connection. The actual transfer then reuses a request that has already been sent. Separately, if the stream ends early, the download is still marked complete. Valid downloads should go through, and truncated ones should be reported as failures.

In getDownloadFileInfo, I call GetResponse on the request and read the headers, but I never close the HttpWebResponse. When a filename has to come from the response URI, I reach an unconditional throw of NOT_VALALID_URL_FORDOWNLOAD, even after I have just set info.fileName. My fix is to count that URI-derived filename toward validHeadCount and throw only when the count stays below 2. validHeadCount is probably declared and incremented for the other recognized headers earlier in the method, so I need to check that. I will wrap the whole body in try/finally so the response is always closed, including on the throw path.

The caller then passes the same httpRequest on to the transfer. A HttpWebRequest that has already produced a response should not be reused, so I will create a fresh request from info.downloadFrom right after the info call. In the receive loop, the stream can end before fileSize bytes arrive, and isRecvComplete is still set to true. I will throw an IOException that gives recvSize and fileSize before that flag is set. isRun is already cleared just before that point, and the existing finally still runs.

Tests should pin down four things: a URL whose filename comes only from the path does not throw; the response gets closed; a second request is used for the download; and a stream cut short fails rather than being marked complete.